The save file does not land inside the persistent data folder. It is written next to it, with the folder name glued onto the file name. Separately, when the player walks off the last floor, the scene-switch check reads the layer of a ray that hit nothing and throws. The tests should use the same save path as the game. They should also prove that walking past the last floor into the loading area raises no exception.

The game builds the save path as Application.persistentDataPath plus "Save.dat". There is no separator, so the file ends up as a sibling of the intended directory. This happens in LoadGame, in SafeZone, and in the test's SaveFile helper. All three must move to Path.Combine together, or the tests would look in a different place than the game writes. The other problem is in PlayerLoad. It only checks that the previous downward ray hit a collider, then reads hit.collider's layer. Once the player steps beyond the last floor, the new ray misses and this throws. LoadGame also swallows exceptions, so such failures stay hidden. Logging them with Debug.LogException makes them visible.

In the layered walk test, I subscribe to Application.logMessageReceived and collect messages of type LogType.Exception. After the walk I assert that the list is empty. The comment notes that past the last floor the ray below hits nothing, which is exactly the case that has to stay quiet. I move the loading area from 2 to 4 units ahead and raise the frame cap from 30 to 60. That way the player actually crosses open ground before the trigger, which is what exposes the null collider. The test still expects the player to be deactivated and the loading screen shown, so the trigger path itself stays covered.